Two AI-charger toast tests repeat the same setup word for word. Each writes BatteryMode and an AIChargerEnableDate some days back, optionally runs a DCv2 process, then starts and finishes a host and reads ToastAICharger. The duplication should go so the scenario lives in one place and new cases stay short.

Today NoToastBeforeThePeriodEndsOutsideAIModeOrWithoutDCv2 and AnAIChargingPeriodThatRanOutShowsTheToast each inline the same sequence. They write BatteryMode and an AIChargerEnableDate formatted "yyyy/MM/dd" that is a given number of days before today. They wrap a PluginHost Start, WaitUntilStored and Finish in a using over a Dcv2 instance, or over null. Then they read ToastAICharger and assert on it. Only the three inputs and the expected string differ. I'll pull the sequence into a static helper on PluginHost, next to WaitFor, that takes the battery mode, the days back and whether DCv2 runs, and returns the stored toast value. Each test then asserts "waiting" or "show_toast" on that result.

The helper returns the string rather than asserting. That keeps the expectation in each test and makes one helper serve both outcomes. The conditional using has to stay as it is, because using over a null is a no-op in C#, so the case without DCv2 still works. The read happens after the using block, so Dcv2 is already disposed by then. This is how both tests behave today, so behaviour is unchanged. The existing inline data and the Fact remain the checks.